In the code that sets up a new hardware node right after AddAxis creates an axis, the local variable holding the newest axis entry from config.AxesData is named "ad2". That name tells a reader nothing about what the variable is. I want it renamed so the purpose is clear, with no change in behaviour.

The block reads the last entry of config.AxesData, which the comment says is assumed to be the axis AddAxis just created. If that entry is not null and parentNode.Parent has a Tag, the block copies its AxisType into newHWNode.MultipleAxisParameters, but only when the tag's HardwareNode is set. It then sets ForcedSlaveNumber to SlaveNumber and turns on AutomaticSlaveNumber. The name "ad2" makes a reader look back at the indexing to see what it holds. "lastAxisData" matches both the indexing expression and the comment above it, so I'll use that. I'll rename only. I won't turn the lookup into a helper or pull it out of the nested conditions, because this should stay a pure rename.

Every use sits inside this one nested block: the null check, the AxisType copy, and the two slave-number assignments. I'll rename all of them and check that nothing outside the block still refers to "ad2" and that the new name doesn't shadow another local. Elsewhere "str2" gets a similar rename to "strModuleGroupID". The empty-list case stays exactly as it is. No new test is needed. The existing axis-creation behaviour should still pass, including AxisType being copied and AutomaticSlaveNumber being set on the new axis.